After the settings are reinitialized, the main text box does not enforce the configured character limit, so the user can type or paste past it. The limit should apply again after reinitialization, the same as at startup. The constructor's Mono-specific clearing of the text box's own context menu should also go.

The constructor currently sets textBox1.ContextMenu to null right after InitializeComponent. The comment says the reason is that Mono's TextBox has its own ContextMenu, which appears before contextMenuStrip1. I am dropping that override, so textBox1 keeps whatever ContextMenu it gets by default. I should check afterwards which menu shows on right-click, and that contextMenuStrip1 still appears where we expect it.

The reset routine clears the sound and link combo boxes, zeroes the sort counters and calls OtherInitialize again. Nothing there applies myhowmany back to textBox1.MaxLength, so the limit is not set again after a reset. I am assigning it right after OtherInitialize, because OtherInitialize probably reloads myhowmany. I still need to check whether OtherInitialize already sets MaxLength or whether the startup path does it some other way. A test should change the limit, run the reset, and confirm MaxLength equals the new myhowmany.